The image properties dialog breaks when a component's graphic has a negative scale on either axis, such as a mirrored image. Loading that scale into the scale box throws, because the box accepts only 1 to 1000. The dialog should open and show the scale's magnitude instead. Also, when OK is pressed, the chosen percentage should already be in effect while the image file and the rest of the settings are processed, not stored only at the very end.

When the dialog loads, numericScale.Value is set to the rounded minimum of scaleX*100 and scaleY*100. A negative scale on either axis makes that minimum negative, and the setter throws because the value falls outside 1 to 1000. I take the absolute value of each axis before the minimum, so -1.5 and 1.25 show as 125. The comment about the smaller axis winning stays true. A scale close enough to zero to round below 1 could probably still hit the limit, and that still needs a look.

On OK, the handler deselects everything, sets the changed flag and suspends updates. Only near the end, after the z_location choice, does it write numericScale.Value/100 into scaleX and scaleY. Everything in between, including the handling of textFile.Text, runs with the old scale. I move the two assignments up to just after SuspendUpdate(true), ahead of the file handling. The edit stays inside the suspended block, so the later call that records the edits while updates are suspended should still include it. I am not changing the conversion itself. A test should open the dialog on a component with a negative scaleX or scaleY and expect no exception and the magnitude shown. It should also confirm that, after OK, both axes equal the entered percentage divided by 100 and that the new scale is already set when the image is loaded.